The snap-in report test builds an "Orders" report whose DateTime parameter "Since" feeds a reportlet that really takes a customer Identity, so running it ends in an ArgumentNullException instead of data. Meanwhile the AisControls example page (028) is only tested on its own, against values unrelated to any report a user would set up. I want the test to build the report the README describes for that example, with a Customer Identity parameter and the sales-order-history reportlet, and then prove that the example page shows that report's real orders from the database and a chart image.

Today NewReportWithParameterReportletAndLayoutRuns adds a report parameter "Since" of type DateTime, takes whatever reportlet sits first in the wizard's list, and binds its first parameter to the constant "1". The final assertions accept that this cannot work: they expect GetReportInstanceAsXml to throw ArgumentNullException for "identity". So the test proves the wizards save a report, but never that a report runs. The example page test in the web service tests only looks for "February" and "150", which do not depend on the report at all.

The cause is that the report does not match its reportlet. The reportlet I want, ViewSalesOrderHistory, takes customerIdentity as an Identity and since as a DateTime, so the report's parameter has to be an Identity called "Customer" and feed customerIdentity, while since gets a constant date. The fake server application has to list that method with its parameter types, the way the real server does for an added application; that entry belongs with the other reportlet methods. In the wizard I pick the reportlet by the text of its third column rather than by position, so that a new method in the list cannot silently change which one the test uses.

For the reportlet page I press the page's AcceptButton instead of calling PressNext, and assert that CurrentPage is then the NamePage. That is what a user pressing Enter gets, and it pins that the default button really moves on. On the sheet I assign both parameters in one loop: item 0 is customerIdentity, so it gets radioParameter and the first entry of cmbReportParameter, which is Customer as the report's only parameter; item 1 is since and gets radioConst with "2000-01-01". The order rests on the parameters' Position values, 0 and 1. Each dialog gets its own screenshot name so the two don't overwrite each other.

Rather than call GetReportInstanceAsXml, I run the example page itself, which the README says shows this report. That means moving the page check out of ServerWebServiceTests and into this test, where the report exists. I start an AisWebServerConfigurator of my own and add the "example" collaboration with the 028_AisControls/example folder, found relative to the test assembly's location, so that path depends on the build output layout and needs a check. For the port I bind a TcpListener to port 0 and release it; another process could grab it in between, but that is unlikely enough for a test. The site is stopped in a finally block.

The charts only draw from two values on, so before loading the page I insert a second SalesOrder for customer 1, dated 2024-06-12 with amount 1230, through an ODBC connection to BackOffice.db in the server directory. The page must then show ">660.00<", probably customer 1's existing order, and ">1230.00<", the new one; matching the whole cell keeps a stray substring from passing.

Last, I take the ChartStreamer.ashx src with its UniqueID from the page and download it, asserting the first four bytes are the PNG signature. The old check replaced "&amp;" in that src; here I take it as the page gives it, so if the URL ever carries encoded ampersands that needs another look. The test should also keep asserting that GetReportParameters names exactly "Customer".